Decoding a TBB security assertions sequence loses data. The Common Criteria and FIPS measures are never read back, and the RTM type and the ISO 9000 fields are read from fixed positions that hold other fields when the optional ones are present. Encoded assertions should decode back to the same values, including the nested URI references.

Today the TbbSecurityAssertions decoder treats element 1 as the RTM type by stripping a "[CONTEXT 2]#" prefix from its string form. After that it reads the ISO 9000 flag and URI as the next two positions. Any sequence shorter than three elements falls back to defaults. So when ccInfo or fipsLevel is encoded, the element after the version is misread. A plain sequence of version and flag is thrown away and read as defaults. CommonCriteriaMeasures, FipsLevel and UriReference cannot be built from ASN.1 at all, so the measures could not be read back even if they were found.

I'll give UriReference a constructor that takes an Asn1Object. The IA5 URI comes first. After it, a bit string is the hash value and anything else is the AlgorithmIdentifier. The other two types also get constructors, and the assertions loop then matches tagged elements by tag number and the flag and URI by type, not by position. The short-sequence threshold drops to two. Tests should round-trip the full assertions, including a target URI, and check that a version-plus-flag encoding keeps Iso9000Certified and leaves RtmType null.